When a VIP player claims the daily package, the item reaches the bag, but the VIP screen's own package panel does not show what was received. A different popup appears instead. The claim should open the package panel in VipUI, naming the item and its count (for example "x1"), with no other popup over it.

ParseVipPackage passes the "bag_data" table to BagMgr.i.ParseDataAndAddItem with the flags false, false, true. The item is added correctly, since the existing test already sees the package count rise by one. The last two flags probably control how the award is announced. With the current combination, the announcement goes to a generic route and not to VipUI's openPackage panel. I don't want to change BagMgr or add a separate display path inside VipUI. The call site already chooses the presentation through these flags, so swapping them to false, true, false should route the notice to the package panel. I still need to check in ParseDataAndAddItem what each flag does, and that no other caller depends on this behaviour.

The test should pin down the visible result. After OpenGiftBag, openPackage becomes active and openPkg_Award reads the item's std.name followed by "x1". UserUpgradeUI must not be open. CloseNoticeUI hides the panel again, and the rest of the flow, AddEnergy and the power cap, still runs afterwards.